Several string helpers misbehave. SubstringSingle and SubstringMultiple fail or return wrong text when the start or end marker contains characters that mean something in a regular expression, such as "[", "]", "(" or ")". ValD parses "1.5" differently depending on the current thread culture, so on a German system the result is wrong. Input that leaves only signs or dots can also make it throw. The random "R" code generator produces the same sequence every run. All of these should behave predictably.

SubstringSingle and SubstringMultiple build a pattern by pasting startStr and endStr straight into a lookbehind and a lookahead. Callers pass plain text markers, not patterns, so "x[1]y" with "[" and "]" yields a broken character class, and "(" yields an unbalanced group. Wrapping each marker in Regex.Escape makes them match literally and leaves the lazy middle part unchanged. I prefer this to rewriting the helpers with IndexOf: it keeps the existing multi-match behaviour and options. The catch is that any caller who relied on passing a real pattern would change behaviour. That probably deserves a quick search of the call sites.

ValD ends with Convert.ToDecimal(appendStr) under the current culture. Under de-DE the "." in "1.5" is read as a group separator, so the result is not 1.5. Passing CultureInfo.InvariantCulture fixes the separator. A remaining case is a cleaned string made only of '+', '-' or '.', which Convert.ToDecimal rejects. An extra branch maps such a string to "0". It sits after the existing "-0" branch, so that branch keeps priority.

The random code generator seeds Random with the constant 10000000, so every process emits the same "R" codes. GetRandomSeed already exists and draws four bytes from RNGCryptoServiceProvider, so I seed from it. While there, I wrap the provider in a using block, because it is disposable and is never released today. Tests should pin down "x[1]y" with "[" and "]" giving "1", "(a)(b)" giving "a" and "b", and "1.5" under de-DE giving 1.5m. The test sets the culture to InvariantCulture afterwards.